The slot machine can price a bet and score a line, but it cannot play a spin. It has no bet or line level, no payout, no record of which symbols won, no free-spin or mini-game triggers, and no big-win flag. Bonus spins are only a bare counter in the engine, so they cannot be queued alongside free spins. The machine should play a whole spin at a chosen bet and number of lines. It should report what the reels and UI need, and queue granted spins in order. Existing tournament values must stay exactly as they are.

Today SlotMachine holds the level's reel strips, paylines and pay table, plus the top-row stop of each reel. It can read a symbol at a reel and row. PlayPriceForBetLevel charges the bet times numberOfLines, or the bet itself with percentage bets. LinePay gives the pay of one line in line bets: the longer of the first symbol's run with wilds standing in, or the leading-wild run when that pays more. The only thing that actually draws stops is the tournament helper, which sums LinePay over random stops. There is no spin the player can make. The engine tracks pendingBonusSpins as a plain integer that nothing consumes.

I want the machine to own the spin and its results. Spin(bet) takes the next spin's kind from a token queue, sets the bet and price, draws a stop on every reel that is not locked, and evaluates. A queue of SpinType tokens is better than separate counters. Free spins granted mid-session and bonus spins granted by the game then both sit in one ordered place, and the engine's pendingBonusSpins becomes a count of BONUS tokens. CancelAutoAndPending can then remove just those, and the game test changes to ask the machine for its token count instead of the old property.

Evaluation needs more than the pay, because the reels have to highlight winners. So LinePay becomes LineWin, which also reports how many reels the paid run covers. If the wild run strictly pays more, that is the wild count. Otherwise it is the symbol run, or zero when nothing pays. The winning-symbol grids and the full-line list are cleared first. A line at or beyond spinLineLevel is then set to zero, and a paying line marks its cells and counts as a full win when it spans every reel. Freespin, mini-game, scatter and jackpot symbols are counted anywhere on the grid, and marked only when at least three show. Three freespin symbols queue ten FREESPIN tokens. The mini game triggers only if the level defines one. The payout is the line total times creditWinningsMult, and a big win is ten times the price or more.

Adding a line level changes the price: it becomes the bet times spinLineLevel, clamped between one and the machine's lines. The line bet is then the price divided by the lines played. With percentage bets that splits the bet across fewer lines, which I think is the right reading. It does break the tournament helper, which went through PlayPriceForBetLevel and divided by numberOfLines. Rather than reset or depend on the line level there, I compute its line bet directly. That is the buy-in over numberOfLines with percentage bets, otherwise the buy-in itself, which is algebraically what it was before.

Several fields are state the engine and reel views will read or set: locks, nudge steps, ways flags, the retry count, the mini-game values, and the winnings multiplier. Spin resets the mini-game values, and the constructor sizes the arrays from the reel, row and line counts. The engine's bet selection, autospin and credit handling are separate work. Charging the spin price probably belongs there too, since Spin itself takes no credits; that still needs checking as the engine grows.

A test should pin down several things. InitBonusSpins still yields five BONUS tokens at the expected bet. Lines above the line level pay nothing, and SetLineLevel clamps. A forced grid with three freespin symbols adds ten FREESPIN tokens and marks those cells. The tournament value matches the old formula in both bet modes. A wild run that outpays the symbol highlights only the wilds.